Translated column labels for object views never show up: every view keeps its untranslated Config_Label text, even when a translation exists for the user's language. Separately, attribute values built for view columns do not carry the attribute id. Callers that need to know which attribute a column represents cannot find it. Both should work for every view column.

In the translation loop, TranslatedField is read from the "Config_Label" attribute of the translation XML instead of from "TranslatedField". The check then requires TranslatedField to equal "Config_Label". That only holds if an element's own Config_Label attribute happens to contain the literal text "Config_Label", so normal translations are skipped. The fix is to read the right attribute name. The comparison and the k1/k2 keying (view id, column id) stay as they are. A test should feed a translation element with TranslatedTable "Object_View" and TranslatedField "Config_Label" and check that the label is applied.

The two places that build a NorvovanAttrValue from a column copy attrName, columnName, dataType and hidden, but not the id. I'll set idAttr from col.IdAttr in both initializers. The same assignment goes into the other attribute-value builder. Where only a column name is known, the NorvovanAttrValue constructor derives idAttr from the text after the last underscore (e.g. "enum_12"), and non-numeric names give 0. A test should confirm idAttr matches col.IdAttr for both code paths.